The relay-config status reported for a bench has no test coverage. Three cases need to be checked: no config file exists for the name, the file has a newer version, or the config is disabled. In the disabled case, post-initialisation must report failure and send no relay commands. Without a test, a regression could quietly drive the relay panel on a bench where it should stay off.

SetRelayCfg on cTALSATORRelayControl returns a RelayCfgStatus for a directory and a config name. The status names in use are NotExist, OlderRelayConfigExist and Disabled. The existing tests in this class probably write a Bench.relaycfg into dir during setup and check drv.Values after initialisation, but none of them check these statuses. I want a single test that walks through them in order. First I ask for a name with no file, "Other". Next I edit the existing file's /relaycfg/version node to "2" through XmlDocument, which should give OlderRelayConfigExist; that name reads as "the file on disk is newer than this code knows". Last I rewrite the file with RelayCfgFile.Write using Enable = false and expect Disabled.

The disabled case matters most. PostInitialize with index bounds 0–9 and 100–109 must return false, and drv.Sets must stay empty, so the panel is never touched. I build the relay with a null first argument and drv.Com, the same way the fixture probably does. No production code needs to change. I still need to check that RelayCfgFile.Write returns 0 on success.